In the colour combo box, if I pick the "new custom colour" entry and then cancel the colour picker, the box stays on that entry instead of going back to the colour that is actually selected. The selection should show the real current colour again after a cancel.

When the custom-colour picker returns, only the confirmed branch does anything: it assigns cpw.SelectedColor to SelectedColor and raises OnColorPropertyChanged. On cancel nothing happens, so _cboColor keeps the "new custom colour" item selected while SelectedColor still holds the old value. I want to call SetSelectedColor in the cancel branch so the combo is re-synced to SelectedColor. I prefer this to caching and restoring the previous index by hand, because SetSelectedColor already knows how to find or insert the right entry.

There is a catch. SetSelectedColor returns early when the selected item's Color equals SelectedColor. That guard stops re-entry and keeps a custom colour from being inserted twice. The placeholder item can probably carry a Color that matches SelectedColor, and then the cancel would do nothing. So I make the early return also require that the selected item's Name is not Messages.NewCustomColor. A test should cancel the picker and check that the combo shows the previous colour. A second test should check that confirming a custom colour still inserts it only once.